Only the database tests free the fonts and windows that earlier jobs left behind before and after they run. Every other test class that drives the program's forms still risks libgdiplus freeing a font twice and crashing the test host. The tests also run posts on xunit's context, so they do not run as the program's own jobs would.

Right now HostInstall calls a private Settle, which runs GC.Collect and then GC.WaitForPendingFinalizers, in both its constructor and Dispose. So the only finalizer pass quiet of drawing is the one around DatabaseTests. The portal, main form, updater, main program, verify, generate, view-return and background test classes all draw as well, and none of them settle. A font finalized while another job draws can still be freed twice.

Adding a HostInstall to each of those classes would be wrong, because HostInstall also rewrites the path file and clears tables. Instead I'll move the settling into a class-level BeforeAfterTestAttribute, SettledAttribute. It settles in Before, then swaps in a WindowsFormsSynchronizationContext so posts go to the test thread's own window loop, as they would under the main form's loop. In After it restores the runner's context first and then settles. I mark every drawing class with Settled, including DatabaseTests, and drop Settle from HostInstall. Parallelization is already disabled for the assembly, so the per-test swap of the context on the thread is fine. To check it, the whole suite should run under Mono without the host crashing.